The console driver that plays the scene from typed commands splits each line on spaces, so a command can only name a single-word object. It also reads a toggle's on/off state and a slider's value from a fixed third word. Objects whose names contain spaces therefore cannot be clicked, toggled or set. The object dump also says nothing about the camera's zoom. Names should be allowed to span several words, and the dump should show the camera's orthographic size so that zoom can be checked.

Right now `name` is just `word[1]`. The toggle command reads `word[2]` for on/off, and the slider command calls `Number(2)`. Any object name with a space breaks all of these: click looks up only the first fragment, and toggle and slider take the second fragment of the name as their argument. I want `name` to be every word after the command, joined with single spaces. For toggle and slider, the owner is every word after the command except the last, and the argument is the last word (`word[^1]`, and `Number(word.Length - 1)` for the slider). Counting from the end covers every name length without special cases. Joining with single spaces does lose runs of spaces, which is fine for scene object names. For one-word commands, `owner` comes out empty, but only toggle and slider use it.

I also want to validate on/off before touching the Toggle. That way a bad word raises the FormatException and does not first look up the object. I'll write it as an if statement rather than the current throw nested in a ternary, because the if is easier to read.

In `Show` I'll add the Camera's orthographicSize, since the new job tests check zoom through the camera. A test should toggle and slide a control whose name has more than one word, and should check that "toggle X maybe" fails with the on-or-off message.